The viewport guide and ruler overlay code no longer builds against the current viewport controller and WPF setup. Every call that maps a screen pixel to a model point passes its result argument in a way the controller's ScreenToPoint does not accept, and the bare Cursors reference used when the pointer is over a guide cannot be resolved cleanly. The overlay needs to compile again and behave exactly as before: the same pixel-to-model mapping, scale measurement, early exits when a pixel cannot be mapped, and the move cursor over guides.

In this overlay, three places turn viewport pixels into model points through controller.ScreenToPoint: the view-centre scale measurement, the guide hit search, and the point taken under the pointer. Each one declares a Pnt as default and passes it by ref. The sibling multi-head overlay is being moved to out for the same call, so ScreenToPoint now probably takes its result as an out parameter. A ref argument no longer matches, and the build fails here. The hit-test override also sets this.Cursor = Cursors.SizeAll, and the ruler control does the same with Cursors.Cross. Both probably break because another type named Cursors is now visible in this namespace. Where that second type comes from is still unclear to me, and I should look.

The fix is small. I switch each call to out, and I fully qualify the cursor as System.Windows.Input.Cursors.SizeAll. I could add a using alias instead, but full qualification is local, matches what the ruler control does, and won't catch other files out. I leave the Pnt default initialisers in place. With out they are redundant but harmless, and removing them isn't needed. Each call still returns or gives false as soon as ScreenToPoint fails, so whatever value the out parameter holds after a failed mapping is never read.

No logic moves. The one-pixel step is still the DPI scale clamped to at least 1, and the centre, down and right points still feed the same scale maths. The guide removal API is moving from index to value, and the controller is gaining Pan and Rotate. Those belong with this work, but this file doesn't call them in these spots, and I still need to check other callers. A test should prove the project compiles, that hovering over a guide shows the SizeAll cursor and is hit, and that an unmappable pixel exits early.